In the repeaters grid, the private field called CurrentCell does not hold a cell. It holds a Guid that is stamped on the serial-number cell's Tag while an edit is being processed. The misleading name invites misuse and confusion. It should be renamed to describe what it actually marks, with no change in behaviour.

The field CurrentCell is declared as a Guid. In the handler around the serial-number change, the code first checks the ActiveRow. If that row's RepeatersSerialNumber cell already has a non-null Tag, it returns early. Otherwise it creates a new Guid, stores it in the field and puts the same value on the cell's Tag. That makes the field a marker for an in-progress serial edit, probably so later code can tell whether the tag it sees belongs to this edit. The name suggests an UltraGridCell reference, which is wrong, so I'll rename it to serialEditMarker, following the camelCase style of fields like errorRow and escapeKeyPressed.

This is a pure rename, so every read of the field in the file has to change too. I still need to check the rest of the file, for example any comparison against the Tag in a callback, because the hunks don't settle that. Nothing else references a private field. Existing tests should pass unchanged. What matters is that the early return on a non-null Tag and the stamping stay exactly as they are.